When an administrator opens the deployment configuration page and clicks save or submit without editing anything, the update fails. Under Mono the text box is rendered with indentation ahead of the XML declaration. A browser posts that indentation back, and an XML declaration may not come after any leading whitespace. An unchanged configuration should save exactly as the page showed it, through both the save and the submit buttons. The tests should cover that round trip.

Today the test helper `Save` always puts a replacement XML string into the `$configXmlText` field, so the tests never save what the page itself rendered. That is how the bug stays hidden. On the page, both update paths read `configXmlText.Text` directly into a `StringReader` and an `XmlDocument`. Any leading whitespace that Mono puts before `<?xml version=` therefore makes the parse fail. I will trim the start of `configXmlText.Text` in both handlers before the `s` string and the reader are built. That way the stored file also begins with the declaration. Trimming only the start keeps the user's content otherwise intact. Other options would be changing how the text box renders, or loosening the parsing. Trimming is the smaller fix, and it matches what a browser actually sends.

For the tests, I will make `xml` optional in `Save`. When it is null, the helper sends no override, so the field goes back exactly as rendered. In the existing save test I will check that the page shows an escaped `&lt;?xml version=` and that a plain save reports "Configuration updated successfully". I will also check that the config file then starts with `<?xml version=`, which pins the trimming down. In the template test I will add an unedited submit, so the second handler is covered too.